Tapping a friend during a visit and opening the interaction panel currently fails when parts of the friend UI prefabs are incomplete. The info panel's labels, relation widgets or passport button may be absent, and initialisation then throws, so the panel never finishes opening and the player can't pick an interaction. Opening should tolerate those missing pieces so visits and friend chats still work.

Right now FriendInfoPanel.Init writes straight to nameLabel, whether it takes the friend's EvlevoName from the visit data or a localized custom name, and it calls relationProgress.Init and relationTitle.Init with no checks. Start hooks OnPassportClick onto passportButton.onClick. When the FriendInfoPanel prefab loads without those references wired, each of these dereferences throws. The interaction UI creates this panel while it opens, so the whole flow stops there. I make each assignment and Init call conditional on its target existing. For the passport button I create a child UIButton when none is assigned, because EventDelegate.Add needs a real onClick list, and I would rather keep the handler registered than skip it.

The same problem shows up along the rest of the path. FriendInteractionController, FriendInteractionUI, the action buttons and the skill card creation each need matching guards or added components. A test should tap Lina's head and check that the panel opens. It should also check that the action buttons listed match GetInteractionsForActiveFriend and click the chat button with id 2 before the interaction is played.